The awards and stats screens each page through their entries, but each exposes the current page's entries under a different name (PageAwards versus PageStats). Screen code and tests end up duplicated. Both screens should offer one consistent way to read the items on the current page.

Right now the paging tests read the visible entries through screen-specific members. The awards test collects awards.PageAwards while stepping through NumPages and checking CurrentPage. The stats test collects stats.PageStats while stepping through NumPages, without checking CurrentPage. Both screens probably share the same paging behaviour. Only the member name differs, so callers can't treat them alike. I'm moving the screens onto a common name, PageItems, which probably comes from shared paging logic. The tests should use that name instead of a per-screen alias. Keeping the old names as wrappers would leave two ways to read the same data, so I'd rather drop them. I'll still need to check for other callers of PageAwards and PageStats elsewhere.

The tests keep asserting the same things. In the awards test, each page index should match CurrentPage. In the awards test, pressing Enter should advance the page, and after the last page it should return to page 0. The collected Ids should equal the full ordered list, such as StatsManager.Instance.Stats for stats. If those assertions hold unchanged through the shared member, the refactor hasn't altered page slicing or wrap-around.